The test helper that splits a file through the Disassembler window accepts extra steps to answer whatever appears between Go! and the confirmation. Nothing needs that any more, so the helper should just go straight from Go! to the confirmation, keeping the test base simpler.

Right now Split(name, sSplitSize, sTargetDirectory, params Step[] between) builds a step list. It starts with GoSplit, then adds whatever steps the caller passes in `between`, then the step that waits for frmConfirmSplit and reads txtSplitFileNames. The `between` hook was meant for dialogs that could pop up before the confirmation. I believe no test uses it now, so it is dead flexibility that makes every reader wonder what might sit in the middle.

I'm dropping the params parameter, the AddRange call, and the sentence in the comment that describes the hook. I'm not keeping it as an unused optional parameter, because then it could come back into use quietly. Because it was params, callers that never passed it compile unchanged. Any caller that did pass steps would now fail to compile, so I'll still check the tests to confirm none do. The existing split tests should behave exactly as before, since the default path already had nothing in between.